When a .dbf written by another program has numeric fields wider than the library's usual limit (for example an integer of width 20 or a real of width 24), the values come back wrong. The fields after them are misaligned too. Such tables should read correctly, with every field in the record intact.

When the reader meets an Integer or Double field, it passes Convert.ToByte(h.Fields[k].ByteLength) as the number of bytes to read. ByteLength on these field types is probably capped for writing, with the limit somewhere around 19. So when a file declares a wider numeric field, the reader consumes fewer bytes than the field really takes. The number is parsed from a truncated slice, and every later field, such as a trailing character field, starts at the wrong offset. I don't want to lift the cap in ByteLength itself, since the writer probably relies on it. Instead, DbfInteger and DbfDouble each get an internal StoredWidth that returns the raw m_w. The reader uses that, so it reads exactly what the header declares. The Integer branch needs a cast to DbfInteger, and the Double branch already has dbl.

A test should build a dbf by hand with an N field of width 20, an N field of width 24 with 15 decimals, and a C field of width 5. It should check that the record reads back as 12345, 1.5 and "abc". That pins both the parsed values and the alignment of the field that follows.